The path loss table has two related bugs. Adding an offset for a frequency that is already in the table appends a duplicate whenever the frequency is a separate object with the same value. And when a match is found, the existing offset is changed in place, which also changes any copy of the table that shares it. Matching should go by frequency value, and edits to one table should never affect another.

Right now FindEntry compares frequencies by casting both to object and using ==, so it is a reference check. Two separate frequency objects holding the same number don't match, and Add then appends a second entry for that frequency. When a match is found, Add writes pathOffset.Offset.Value into the existing entry's Offset. The copy constructor copies the list but shares the PathOffset objects, so that write changes both tables. Its comment even says so.

I'll compare Frequency.Value on both sides so equal numbers match. For the update, I'll replace the slot with table[table.IndexOf(entry)] = pathOffset rather than mutating the entry. I'm not deep-cloning entries in the copy constructor, because replacing the slot already keeps a copy isolated and I'd rather not copy every PathOffset. All three comments need rewording to match.

One edge case: a caller might hold the PathOffset it passed in and change it later, and that would now show up inside this table. That probably needs a look at the call sites. Tests should check two things. First, adding the same frequency as a distinct object leaves one entry holding the new offset. Second, adding to one of a table and its copy leaves the other table unchanged.